The generated skin objects carry names with an unclear "UI11B" prefix: UI11BButton, UI11BButtonFace, UI11BArt and UI11BIcon. They show up in the hierarchy and are matched by name when layouts resize buttons and cards. These names should be plain and descriptive. The skinning code that creates the objects and the layout code that finds them must still agree, so that resizing and restyling keep working as before.

The layout code finds skin children by exact name with Transform.Find. ResizeFlowButton looks for the face under "UI11BButtonFace", "UI11BButton" or "Face". The label-resizing loop checks "UI11BButtonFace" and "Face". The card-placement loop stretches "UnifiedGothicPanel" or "UI11BArt" to the card size. The skinning side creates the objects under those same strings: Decor for the panel art, two paths for the button frame, Fill for the drawn face, and Picture for the icon. GameplayControlsLayout also looks up the lobby frame, the art sibling before the mode label, and the item icons by these names. So a rename is only safe if every producer and every consumer changes together to ButtonArt, ButtonFace, PanelArt and ButtonIcon.

I keep string lookups rather than storing component references, which would be a bigger refactor. The generic "Face" and "UnifiedGothicPanel" entries stay as they are. One risk is any other Find on the old strings that I miss. The failure would be silent: faces would just stop resizing. I should search the project for "UI11B" before finishing. A test should skin a button, resize it, and check that ButtonFace ends up two pixels narrower than the button.